The MyWork code still lives under the old BralaTro namespace, while shared pieces such as MyData.Components.Control and MyData.Util already use MyData. This mix makes references inconsistent and confusing. Everything under MyWork should sit under MyData, including WorkOrderTemplateForm and its designer code, and still build and run as before.

WorkOrderTemplateForm's designer half is declared in BralaTro.MyWork.Controls. Its InitializeComponent builds workOrderTemplateControl1 with the fully qualified name BralaTro.MyWork.Controls.WorkOrderTemplateControl. I'm moving the whole MyWork tree to MyData, so the namespace line changes here. The qualified constructor call has to change with it, or it points at a namespace that no longer exists. I could swap that call for a short name, but I'll keep the full form the WinForms designer writes, so the designer's next regeneration leaves the line alone.

Since the class is partial, its other half must move to MyData.MyWork.Controls in the same pass, or the two halves become separate types. The same goes for sibling controls, the XPO entity namespace, Terminology, and global:: resource references such as Properties.Resources. I also need to look at any resx, project settings or reflection strings that embed the old name. The test is simple: the solution builds, and the template form opens in the designer and at runtime with its embedded control in place.